In CannonCloudBoss, the random sideways force on a fired walrus is stored in a local variable named `ammo`, which suggests a projectile count rather than a speed. The name should say that it is the horizontal shot speed, so the firing code reads correctly and is easier to tune.

The firing code sets the rigidbody to never sleep. It then picks a random value between 0.8 and 1.1 times `walroAcrossSpeed` and stores it in a local called `ammo`. It adds 90 times `gravInc` to that value and applies the total as a horizontal force: positive when `left` is true, negated otherwise. The comment already calls this a sideways push, but `ammo` reads like a count or a resource. Anyone tuning the boss could misread it. I will rename the local to `shotSpeed`. The name fits the comment and the fact that it scales `walroAcrossSpeed`.

This is a pure rename of a local variable. The random range, the gravity offset and the sign handling for each direction all stay as they are, so behaviour does not change. A test would only need to confirm that the force magnitude and direction for both `left` values match what they were before. The variable is local, so no other code can depend on the old name.